The project does not build. Several gameplay and UI classes (the archer and gunner soldiers, the sheep pickup and the shop) mark many of their methods as overriding a base-class method, but their base classes (Soldier, PickObject and MonoBehaviour) have no overridable method to match them. The compiler rejects every one of these. I want the project to compile again without changing any runtime behaviour. The methods should stay overridable, so that any specialised archers, gunners, sheep or shops can still customise them. Until this is fixed, nothing can be built or tested.

Right now Archer, Gunner, Sheep and Shop declare a long list of public methods with `override`. Examples are Archer's ReInit, StartReady and FaceLeft, Gunner's UpdateMovement and StartGotoRock, Sheep's MapToGround and StartStun, and Shop's Awake, OnDestroy and Initialize. For `override` to be valid, the base class must declare a virtual or abstract method with the same signature. Shop derives directly from UnityEngine.MonoBehaviour, which exposes no virtual Awake, OnDestroy or GetShopType. So those overrides cannot bind, and each one is a compile error. The soldier and sheep classes probably fail the same way against Soldier and PickObject. The bodies themselves look fine. Only the modifier is wrong.

One fix the code suggests is to add matching virtual declarations to Soldier and PickObject, so that the overrides have something to bind to. For Soldier that does not work cleanly. Archer's ReInit takes a Vector3 and a RenderLayer, while Gunner's takes a Vector3 and a bool. Archer's SetSlot takes a slot and a layer, while Gunner's takes only the slot. One base declaration cannot serve both, and a pile of empty stubs on Soldier would describe behaviour that most soldiers do not share. Shop's base is a Unity type I cannot edit at all. Dropping the modifier entirely would compile, but it would break any subclass that currently overrides these methods. So I am making each of them `virtual` in the class that defines it. The class then owns the method, and subclasses keep a valid target to override. I will apply this to every method that reports the error, including both UpdateMovement overloads in Gunner and Shop's OnClose, which returns an IEnumerator.

There are a few edge cases to watch. If Soldier or PickObject does declare one of these methods as virtual with an identical signature, then `virtual` in the derived class would hide it and raise a hiding warning, and calls through a base reference would stop reaching the derived body. Before I change each method, I need to check the base classes for such a match and leave a genuine override as it is. Awake and OnDestroy on Shop are Unity message methods, which Unity finds by name through reflection. Making them virtual does not stop Unity from calling them. Base.Start() in Archer is left alone because it is not part of the broken set.

Other files need work as well. Further classes probably carry the same mistaken `override` and need the same treatment. Any subclasses of these four that override the methods should be checked to confirm they still compile against the new virtual declarations. Call sites do not change, because names and signatures stay the same.

For verification, the main check is a clean compile with no override or hiding diagnostics on these members. Beyond that, a test should confirm that behaviour is unchanged. Shop.Awake should still set the instance, and OnDestroy should still clear it. Archer.StartReady should still put the archer in the READY state. A small test subclass should also override one of the methods, for example FaceLeft or StartIdle, and confirm that calling it through the parent type runs the subclass's version.